If you pause the game (for example by opening a hint) and resume it again within a second, the clock starts running too fast. A count-up clock gains more than one second per real second, and a countdown drops more than one. Each pause and resume should leave exactly one timer ticking, so the displayed time goes up or down by one each second.

Playtimer and CountdownTimer each loop while Variables.startGame is true, and each waits one second per pass. A pause only takes effect when a coroutine wakes up and sees that startGame is false. Resuming starts a new coroutine. If the resume comes before the old coroutine's next wake-up, the old one finds startGame true again and keeps going, so two or more loops end up incrementing playTime or decrementing TimeInt. I could track the Coroutine handle and call StopCoroutine on resume, but then every call site that starts these timers would need changing, and there may be several of them. It is simpler to give each run an ordinal taken from a shared timerNumber counter. After each wait, a run compares its ordinal to the counter and exits if a newer timer has started.

Both methods share one counter, so starting either timer retires any older one of either kind. That seems correct, because a controller only runs one clock. The stale run still completes its current wait and only then exits, without ticking. The test should pause with a hint, resume 0.3 s later, wait about three seconds, and check that the clock has moved by exactly three seconds.